In the condition-building code that adds a "DynamicFieldExists" check for user-defined fields, the local variables are named `t` and `args2`. These names say nothing about what they hold and make the path-translation step hard to follow. Rename them to descriptive names without changing behaviour.

The method takes the target path from `source.TargetPath()` and stores it in `t`. It returns early when the path is not dynamic. Otherwise it raises `OnTranslatingPath` with a `TranslateTargetPathEventArgs` held in `args2` and takes the possibly rewritten `TargetPath` back into `t`. It then builds a `FunctionOperator` calling "DynamicFieldExists" with `t` as a `ConstantValue`. That operator is later negated and joined with Or, because Empty on a user-defined field is also satisfied when the field is missing. The one-letter `t` and the numbered `args2` hide the fact that this is a path that event handlers may replace.

I rename `t` to `path` and `args2` to `pathArgs` at every use in this block. Nothing else changes: the early return, the event call and the function operator keep the same logic. Before picking these names I need to check that `path` and `pathArgs` do not clash with other locals in the method. Since this is a pure rename, existing tests of the DynamicFieldExists condition and path translation should pass unchanged.